When loading incoming file messages fails partway, the busy indicator keeps spinning forever, because the processing on the main thread throws and the stop call is never reached. The indicator should always stop afterwards, and the failure should be logged rather than lost.

Inside the async lambda passed to Device.BeginInvokeOnMainThread, ToastConfig.IndicatorStartRunning is called first. Then, if messages.Count > 0, each message is turned into a view model and inserted at the top of FileMessages. IndicatorStopRunning runs only at the end. Any exception in that loop skips the stop call, and the UI is left showing a busy spinner. Since this is an async void lambda on the main thread, the exception also has nowhere to go, so it may crash the app or vanish without a trace.

I'll wrap the message-processing block in try/catch/finally. The catch passes the exception to DependencyService.Get<IExceptionLogHelper>().WriteExceptionMessageToTxt, which is probably how errors get recorded elsewhere in the app. The finally calls IndicatorStopRunning. Putting the stop call in finally covers both a normal finish and an empty messages list. A test should force a failure while a message is processed and check that the indicator stops and the error is logged.